Picking a phone or logo from the library does not stick properly. Setting a kind's default phone or logo writes the value into a column named "Phone" or "Logo", which is not where those kinds keep it. The phone and logo edit windows write the chosen value into the selected columns but never record which library item it came from, so the row loses its link to the library. Both paths should put the library value into the right columns and save the row's relation to that library item in the same edit.

Today the phone and logo kinds' EditDefault builds a one-item relation list (a PhoneLibRelation with index 1, or an ImageLibRelation with indexInMaterial 1). It then calls EditRows with a lambda that sets "Phone" or "Logo" plus the relations column. PhoneEdit and LogoEdit go through EditText over aModel.Coloums with the model's Phone or Source. They never touch PhoneLibRelations or ImageLibRelations, even though the model carries a Relation. So the default path targets a column name that probably doesn't exist on these kinds, where the value belongs in TelPhone or LogoImg. The window path drops the library link entirely.

Both paths do the same thing: write one library value into some columns and one relation string into one relations column. I'll put that in a single protected helper on BKind, EditLib. It takes the columns, the value, the relation column name and the relation, and runs one EditRows whose lambda sets each column and then the relation. It also passes the columns plus the relation column as the edited set. The defaults call it with the fixed column list ("TelPhone" or "LogoImg") and the serialized relation, and keep returning the bool through .Result. The edit windows call it with aModel.Coloums and aModel.Relation. I'm not patching EditText to also write a relation column. EditText is shared by the image and other text edits, and I don't need its per-row text function here, because the value is the same for every row. A separate helper keeps those callers untouched.

Edge cases: aModel.Coloums may be null, so I fall back to an empty list. Then only the relation is written, and the column array passed to EditRows still has the relation column. A null Phone or Source still becomes "", as before. aModel.Relation may be null, and what Set does with that still needs a look. The relation column name is passed as a string, so it has to match the phone's "PhoneLibRelations" and the logo's "ImageLibRelations" exactly.

Tests should pin a few things down. EditDefault for a phone leaves TelPhone equal to the library phone and PhoneLibRelations equal to the serialized relation with the item's phoneId. The same goes for a logo with LogoImg and ImageLibRelations. PhoneEdit and LogoEdit write the value into every selected column and store the model's Relation. An empty column list still saves the relation. It is also worth checking that the windows which build PhoneEditModel and LogoEditModel actually fill Relation.